Clicking "Build Disease Lists" in the database tools scene writes empty per-chromosome disease lists. This happens because the database gets a blank list of disease names. It should use the disease set bundled with the project, so that each chromosome file lists the diseases whose genes lie on it.

Right now the host scene setup hands DiseaseGeneDatabase_GV a blank TextAsset as FullDiseaseSetFile. The old comment calls the disease-name list an asset the project does not hold. Since the list is blank, building produces empty chr1/chr2 files no matter what the bundled DiseaseGenesDB_JSON files contain. Now that the disease set is bundled, I can load it with Resources.Load<TextAsset>("FullDiseaseSet"). That fits better than embedding a string in the host, because the real scene presumably gets the asset as a serialized reference. The JSON files under Resources also need to name the genes of the sample. If the load returns null, the database would probably fail, so the resource name has to match exactly.

The existing test asserts an empty chr1 file. It needs to pin down exact line contents instead. For chr1 the expected content is "Immunodeficiency 38". For chr2 it is the two thyroid entries followed by "Coffin-Siris syndrome 9", in that order. Checking the order guards against shuffling or duplication.